When the app runs under the console host, the user has no way to give it a device position or a photo from the gallery. Flows that book from the current location or ask for a photo cannot be exercised. The user wants to supply both from the command line or the environment.

Today Main takes its first argument as the server string, or else FENRINEX_SERVER, or else the default "127.0.0.1:5080:5081". It builds a bare AppHost. AppHost is gaining Position and Photo properties, which it applies during Start, so Main only has to fill them in. I'll add a small Option helper. It looks for "--name" in args and takes the next element as the value. If the flag is missing, or it is the last argument with no value after it, the helper falls back to an environment variable: FENRINEX_POSITION or FENRINEX_PHOTO. If neither is set, the result is null, and AppHost then leaves location and photo alone.

One edge case matters. The server is positional, so "--position 21,105" on its own would be read as the server address. I'll take args[0] as the server only when it doesn't start with "--". Position parsing belongs to AppHost. The test should set Position, tap a highlight, and check that the pick-up address has the given latitude.